In the sword throw skill controller, the value returned by player.playerStats.ConductControlAndDamage is stored in a local named only "result". The code then branches on it: when it is true, the enemy plays its miss sound. A reader has to work out from that branch that true means the hit missed. This makes the bounce and trigger hit paths harder to follow and easy to misread. The variable should clearly say what true means, so the miss-sound branching reads correctly at a glance. Behaviour must stay exactly the same.

There are two places in this controller that call ConductControlAndDamage. The first is the bounce logic, where the sword stops on the next enemy from the enemies list and deals damage scaled by amountOfBouncy. The second is OnTriggerEnter2D. There the call depends on the sword's state: returning, bounce sword, lighting sword or infinite sword. In both places the boolean that comes back is stored in a local called result. Then "if (result)" plays missSound at originalMissSoundPitch, and the else branch does the hit handling. So as the code reads today, true means a miss.

The name "result" hides that. Someone skimming "if (result)" would probably assume it means the hit landed. They might then swap the branches or add hit effects on the wrong side. I want to rename the local so it states the meaning directly, and isMissed matches how the branch uses it. I could also flip the return value of ConductControlAndDamage so that true means a hit. That would touch the stats code and every caller elsewhere, which probably still needs a look. It would also carry real risk of a behaviour change for a readability fix. A rename that stays inside this file keeps everything as it is.

The rename has to cover every assignment and every read. In the bounce block that is the declaration at the call and the following if. In OnTriggerEnter2D it starts with the declaration initialised to false. The local is then assigned in the returning branch and in the bounce, lighting and infinite branches. It is read once in the final if. The false initialisation matters. If none of the sword-type branches assign it, for example a regular sword that is not returning, it stays false and the code takes the non-miss path. That stays exactly as it is. I will also leave the odd if / if / else-if structure untouched. It means a bounce sword falls into the lighting/infinite chain check, but changing that is not part of this task. The same goes for the infCombos increment.

Nothing outside this method and the bounce block refers to these locals, because they are method-scoped. So no other file needs to change. The enemy variable, stats references, rates and DamageType arguments all stay as they are.

For testing, the point is that behaviour does not change. A test should stub ConductControlAndDamage to return true and check that the miss sound plays on the enemy. It should stub it to return false and check that the hit path runs instead, in both the bounce and trigger code paths. Covering a returning sword, a lighting sword and an infinite sword would confirm each assignment still feeds the final branch. A case where no branch assigns the flag should still take the non-miss path.